When the gift cooldown starts at 0, which is the field's own default, both gift buttons are switched off and never come back on, so the player cannot open a gift that should be ready. The buttons, pulse and "on" colours should return whenever the count is at 0, including straight away when it starts there.

UpdateGiftTime first disables buttonGift and buttonGift2, then counts currentSeconds down once per second and updates timeText and timeText2. The block that clamps currentSeconds to 0 and re-enables the buttons, buttonPulse, hides timeText and sets both images to ColorOn sits inside the countdown loop. The loop condition probably requires a positive count, so when currentSeconds is already 0 or below on entry, the body never runs and that block is never reached. The buttons stay dead.

I'll move the check to after the loop rather than adding a separate early-return branch at the top. That way one path handles both a countdown that runs out and one that starts exhausted. The clamp to exactly 0 still matters because OpenGift only pays a random gift when currentSeconds == 0, and a negative start gets clamped too. The doc comment needs to say the buttons come back at once if the count starts at 0. A test should build a scene, set currentSeconds to 0, wait a second, and check that buttonGift's Button is enabled.